The reference-counted asset wrapper exposes its wrapped object through a misspelled property, `ObjectEnerty`. Every caller has to copy the typo, which makes the API awkward to read and search. The property should be spelled correctly as `ObjectEntity`, and all existing call sites should keep working.

The generic reference-counted wrapper in RenreRia.GlobalCommon has a getter named `ObjectEnerty` that returns `mObject`. The misspelling spreads to every consumer. In this file, one lookup goes through `mRCAssetObject.ObjectEnerty.transform.Find(pModelItem)`, and a loop over `GetComponentsInChildren<Renderer>(true)` walks shared materials. Elsewhere, the shader-refresh code after `ObtainDatasFromWWW` uses it, as do the asset bundle ref data getter and the texture getter that calls `mRCTexture.Reference()`.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same getter and keep the typo alive. Since it's a compile-time rename, the compiler will point out any call site I miss. I still need to search for `ObjectEnerty` in string-based or reflection lookups, serialized data, and editor scripts, because the compiler won't catch those. Behaviour shouldn't change at all. The getter body stays the same and reference counting is untouched, so a clean build is the main check. A quick load of a model and a sprite asset would confirm the shader re-lookup still runs.